The shared base class for the aggregate-style formula functions, its constructor argument types and its overridable members have new names. ReplayStream still refers to the old ones, so it no longer builds. It should follow the new names. Its behaviour must not change: error values are returned as they are, and arguments that are neither errors nor numbers are skipped.

Today ReplayStream derives from GatesSample. Its constructor takes a ProxyDetector and a JsonFormatter and passes them to the base. It overrides OnChanging to handle each value and SendPhone to evaluate the call. SendPhone creates a fresh AXUtilities accumulator and hands the arguments to VariadicArgs2. If that returns a non-null result, the method returns it early. Once the base becomes CStringId, the parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the hooks become GetFieldSig, AddSubscriber and CalcNewSizes. Every override here then points at a member that no longer exists, so the class fails to compile.

I plan to rename in place and leave the method bodies alone. I could keep the old names alive through shims or aliases, but then there would be two names for one API and later readers would have to work out which is current. The override signatures have to match the base exactly, parameter order included. The sibling classes Application, RequiresEx and ComposedCast need the same treatment, and so do other AddSubscriber overrides such as those in YubikeyResult and ExpandCssUrls. The existing formula tests for these functions should still pass unchanged. In particular they should confirm that an error argument comes back as the result, that non-numeric arguments leave the sum untouched, and that the early return from the variadic walk still happens.